The automation script parser is hard to read. Several local names are cryptic or misleading: wsMs, wat, and rnTab, which holds the ribbon action word rather than a tab. Parse also copies its error message through a needless temporary variable, and the quote-stripping code writes its length as "Length - 1 - 1". Anyone adding a new command has to decode all of this first. I want the parsing code to read plainly, with names that say what each value is. The accepted scripts, the resulting commands and the error messages must stay exactly as they are.

Parse creates an empty string, passes it by ref into ParseCore, copies it into the out parameter error, and then returns the commands. The copy adds nothing. An out parameter can be passed by ref once it has been assigned. So I can set error to "" first, hand it straight to ParseCore, and return that result. The caller sees the same value whether ParseCore succeeds or fails partway, because ParseCore only ever writes the message into that same ref slot.

Inside the command switch, the names are the main problem. In the WaitScan case, wsMs is really the timeout in milliseconds, so timeoutMs fits. The comment above it explains why the ten-minute default survives only when there is no argument, and it names the variable, so the comment has to follow the rename. In the Welcome case, wat is the index of the word in WelcomeActions and ends up as Number, so I'll call it welcomeAction. The Ribbon case is the one that actively misleads. rnTab holds args[0], which is either "tab" or one of the other action words (collapse, expand, keytips, gallery). rnAt is the index into RibbonTabs, and it is -1 for non-tab actions. I'll name them action and tabIndex. That way the condition reads the way the comment above it describes it: "tab" requires a tab index of at least 0, and anything else must be a single argument found in RibbonActions at an index above 0.

The quoted-id branch and Unquote both strip one character from each end with Substring(1, Length - 1 - 1). Writing Length - 2 gives the same value and says "drop both quotes" more directly. Both callers already require a length of at least 2 and a quote at each end. The edge case to keep in mind is a bare pair of quotes, which still unquotes to an empty string and never goes negative.

I'm deliberately not restructuring anything beyond this. I could fold the repeated pattern of calling Fail, setting error = message and returning null into a helper, or switch ParseCore to a plain out parameter. Both would touch every case and make it harder to check that behaviour is unchanged. A rename-only pass can be checked line by line. Renaming a local also shouldn't affect callers outside this method. I'll still build to make sure no other local with the same name sits in the same switch scope, since C# switch sections share one scope and action or timeoutMs could clash.

This fits a wider naming cleanup I'm making in nearby code. Examples include the ScanPoll result becoming rc, the scan state that means running being named Running instead of Idle, and the constant comments being pointed at the current struct field names. Those are separate edits, and nothing in this parser depends on them.

Tests should pin down that behaviour is unchanged. wait-scan with no argument yields Number 600000. wait-scan with a non-numeric argument, or with two arguments, fails with the "optional timeout" message. welcome next, back and close map to their WelcomeActions indices, and an unknown word fails. ribbon tab with each valid tab gives the matching index, ribbon collapse gives Text "collapse" and Number -1, and ribbon tab with an unknown name fails. A quoted id loses exactly its outer quotes, including the bare-quote case. Parse's error output is empty on success and carries ParseCore's message on failure.